On a screen wider than 2:3, such as 720x960, the screen fit should narrow every SpriteText exactly once by the GUI stretch factor, so text keeps its proportions. Texts tagged Pos4NoMove or FixedXYRate should not be squeezed more than untagged ones.

In UIControler the screen-fit loop over SpriteText tests `tag != "FixedXYRate" || tag != "Pos4NoMove"`. That is always true, so every text, tagged or not, is divided by quanPingX/width in this loop. My reading of "once" is that the Pos4NoMove texts probably get narrowed in another pass too, which would leave them squeezed twice. I still need to confirm that pass before relying on it. Changing the `||` to `&&` makes the loop skip both tags, as the test evidently meant. I am not removing the tag check.

To test it I need a boot at a non-default width, so World.Boot gets a `width` parameter that defaults to 640. The test registers a CrazyClimber level that tags ScoreText as Pos4NoMove and boots at width 720. It then checks that the GUI root's x scale is 1.125, that both countDownTimer and scoreText end at 1/1.125, and that Engine.Exceptions is empty. Scene.Register() runs in a finally block, so other tests still get the normal scene.